The R evaluation helpers EvaluateAsList, EvaluateAsNumeric, EvaluateAsDataFrame and EvaluateAsInteger each store their result in a throwaway local before returning it. I want them tidied so each returns its value directly. This keeps the extension code consistent and easier to read, with no change in behaviour.

Each of the four Evaluate methods lazily gets the engine through REngine.GetInstance() when engine is null. It then evaluates the statement, converts the result with AsList, AsNumeric, AsDataFrame or AsInteger, assigns that to a local named ret and returns ret. The local does nothing. It only adds a line per method and makes the reader look for logic that isn't there. The table parameter is unused in all four. Removing it would change the signatures, which callers or the extension contract probably depend on, so I'm leaving it alone.

I'll return the expression directly and keep the null-coalescing engine initialisation exactly as it is, so lazy creation and instance reuse stay the same. I'm making the same cleanup in GetAggregate in the related extension file, which returns the Enum.Parse result directly. No new test is really needed. The existing tests should still show each method returning the same converted object, and the engine should still be created once and reused.